The scoring and data-loading code in PlayerInfo is cluttered with casts that do nothing: to int on values that are already int, and to float on operands whose division is already floating point. They make the formulas for ball, vehicle and aide scores harder to read. They also suggest that a conversion matters when it does not, which invites wrong edits later. Related code elsewhere in the project has the same problem. I want these redundant conversions gone so the arithmetic reads plainly. Every computed value must stay exactly what it is today.

Several expressions in PlayerInfo carry explicit casts that the compiler would apply anyway. The decrypt routine sizes its buffer with `(int)datas.Length`. `datas` is probably an array, so `Length` is already an int. The ball score divides `(float)Instance.ItemBallRanks[(int)ibt]`, and the matching effect-ball rank, by `(PartnerCfg.Inst.BallBoostSpend.Length * 6f)`. The vehicle scores divide the summed `BoostRanks` and `PowerupRanks` by `((float)VehicleCfg.Inst.BoostSpend.Length * 3f)` and its PowerSpendXP counterpart. The aide score divides `(ai.Rank + 1f)` by `(float)AideCfg.Inst.AideBoostSpend.Length`.

None of those float casts changes the result. In the ball score the divisor already holds a float literal, `6f`, so the whole divisor is float. The rank is then promoted before the division either way. The neighbouring `pow` line already leaves its power value uncast, which shows the form I want. In the vehicle scores the integer rank sum is divided by `Length * 3f`, which is float without the cast, so the division is still floating point, not integer. In the aide score the numerator `ai.Rank + 1f` is float, so dividing by the int `Length` already yields float. I keep `(int)ibt` and `(int)ebt`, because an enum used as an array index does need the conversion.

I want the casts dropped, not left in or replaced with something more explicit such as a helper or named intermediate floats. The arithmetic is short, and the helper approach would add indirection for no gain. The real risk with redundant casts is misreading. Someone might see `(float)` and assume that removing a literal suffix somewhere would be safe, or that the cast guards against integer division when something else is doing that work. Leaving the float literals as the single source of promotion makes it obvious where the floating-point behaviour comes from.

The edge case I have to watch is integer division. For each expression I check that at least one operand of every `/` is still float once the cast is gone. The vehicle lines are the delicate ones, because the numerator is an all-int sum, including the `- 1` variant. The `3f` in the divisor is what keeps them correct, and it stays. In the aide line the `1f` in the numerator does the same job. I also must not drop the `* 0.4f` and `* 0.5f` weights or change the order of operations. Removing a cast inside the parentheses does not regroup anything.

The same cleanup applies to related call sites in other classes. They include the `(int)card.Aide.Rank` arguments to `GetAideBoostSpend`, the star index in VehicleNode, the camp mask in AI_Ghost, the enum comparison in UI_MsgBoxWin, the enum-length loops in MissionDB, the `Vector3` casts in Bullet, the spend calculation in DialogAideGain and `ModeParam0` in TipReachTarget. Each needs its operand types checked, not assumed. For instance, the TipReachTarget comment says both values are truncated, so it has to be corrected if `ModeParam0` is already an int. Likewise the DialogAideBoost note about the snap grid value needs a look, to confirm what actually happens to a value of 1.

A test should fix the numbers. Given fixed rank arrays and config lengths, the ball, vehicle and aide scores should come out bit-identical before and after. That includes a vehicle case where the rank sum is not a multiple of `Length * 3`, which would expose accidental integer division. A round trip through the decrypt path should return the same string as before.